The settings form saves the SMS sender and mail server with its own copy of the connection, parameter and transaction code that the shared query routine already does. Other screens build SQL by pasting values into the text. Every update should pass its values as parameters through one shared path.

Today Enregistrer checks the sender address with IsValidEmail and returns False if it fails. Otherwise it creates its own OleDbConnection and adds the trimmed sender and mail server as parameters with AddWithValue. It then begins a transaction, runs the UPDATE on REGLESCOMPIL, commits and closes. Its comment says it copies what ExecuteQuery does, but ExecuteQuery only accepts a finished SQL string. So this form keeps a hand-written copy, and other callers concatenate values, using CheckApos or FormatDateDBase, instead.

I'd rather add one module routine that takes the query with "?" markers and a ParamArray of values, binds them in order, and runs the same open, transaction, execute and commit sequence. That is better than patching each caller by hand. It also sets gsQueryEnCours, which this form's copy never did. OleDb binds by position, not by name, so the values must follow the order of the markers. Here that order is sender, then mail server.

The same routine should replace the concatenated updates and deletes in the other forms. That also means the date no longer needs a text format. A test should check three things. Both values save in order. An invalid address returns False and writes nothing. A value containing an apostrophe is stored exactly as typed.